When a task holds several keywords, adjusting the bid for one keyword can change how the other keywords of the same task are adjusted. A per-keyword decision such as IsRight leaks into its siblings. Also, a resumed keyword at one step appears to get queued for ranking twice. Each keyword should be bid on independently and processed only once.

In the four places that build SG_Keywords from a task's rows, every keyword gets AdjustSetting = setting, the same PriceAdjustSetting instance. The price-adjust step rewrites IsRight per keyword, so whichever keyword is processed last decides the value for all of them. I am giving each keyword its own copy through a Clone method on PriceAdjustSetting that does a MemberwiseClone. Building a fresh setting per keyword would mean repeating the lookup for every row, and the task's settings are already at hand. The copy is shallow. That is fine for bools, numbers and strings. If PriceAdjustSetting holds a mutable reference field that the adjust code writes to, the copies would still share it, so that needs a look.

In the resume path, the branch before Step == 3 starts bus.DoWork() on a task and then also pushes the entity onto RankQueue. The work it starts probably already handles queuing the keyword, so the extra push gives a second rank pass. I am dropping it, but I still need to check that DoWork really covers that. A test should build two keywords from one task, flip IsRight on one and check that the other is unchanged. A second test should resume a keyword at that step and check that it is ranked once.